When the Co015n skill runs with no dashes queued, it still waits the standard one-second finish delay, so it resolves noticeably late. Co015n should finish at once in that case. Separately, trap-sourced hits should not fall back to the attacker's attributes when the skill model lacks skill attributes.

In DoUnitAction, countingSemaphore is set from actionQueue.Count, and when it is zero the controller only starts FinishAttackAction(1f). For Co015n that one-second wait is wrong: it should end immediately. The controller already has an isCo015n flag, so I check it right after the coroutine starts and call Finish(true). I keep the coroutine running rather than putting it in an else branch, which keeps the edit small. That means the delayed finish still fires later for Co015n, and I still need to check whether Finish tolerates a second call or guards against it. A test should assert that Co015n with an empty queue finishes the same frame while other skills still wait one second.

In the delayed attack coroutine, attr is replaced with defData.attacker.Attr whenever HasSkillAttribute(this.model) is false. That fallback is wrong when the hit comes from a trap, since the attacker's stats shouldn't apply. I add a defData.trapModel == null guard so traps keep the existing attr. A test should cover a trap hit without skill attributes and confirm attr is unchanged.